The DTM category enumeration is named inconsistently across the container controls. Some code uses all-caps names like COMMUNICATION, GATEWAY and COMPOSITEDEVICEDTM. Other code uses names with a "Dtm" suffix, such as DeviceDtm and GatewayDtm, alongside a plain Gateway, so the same category can be spelled two ways. This makes the switch statements that pick tree and list images confusing and easy to get wrong. I want one consistent, conventionally cased set of category names used everywhere, with each category having exactly one name. The images and tree placement shown for each DTM type must stay the same.

In this control, the device-type tree fills six fixed child nodes in order: communication at index 0, then gateway, device, composite device, module and block. It does this by passing the matching category to SetDeviceTypeDataInNode. Separately, a switch on info.DTMType picks an image index for each category, and composite devices reuse the gateway image. All of this refers to the all-caps category names. In another control, the switch statements over Fdt.Dtm.DtmCategory mix suffixed names with a bare Gateway. That is why one of them has two separate cases that both return the gateway image.

I'm going to settle on a single PascalCase naming: Communication, Gateway, Device, CompositeDeviceDTM, Module and Block. Then I'll update every reference to match. I'm not adding aliases or keeping the old names as obsolete members. Duplicate spellings are the problem here, and keeping them would preserve it. Once the names merge, the separate GatewayDtm and Gateway cases become the same label. C# rejects duplicate case labels, so the extra case in the other control has to go. Its switches also need reshuffling so that Gateway and Module each appear exactly once. In this file, the change is a one-to-one rename: the child-node indices and image choices stay as they are.

The enum definition and any other files that use these names change too, and the compiler will flag anything I miss. The subtler risk is any place that turns category names into strings, such as persisted project data or ToString-based lookups. Those would silently change meaning, so I still need to check how DtmCategory is serialized. A test should pin down two things: the image index returned for each category, and which tree child each category's data lands in. It should cover composite devices showing the gateway image and block devices showing the block image.